Two problems affect patient-backed users. Wrapping an existing patient as an `IdmUser` always resets its user type to Default, so any stored user type is lost as soon as the user is loaded. It should keep the stored type and fall back to Default only when none is stored.

Changing the informal name also misbehaves when the displayed name is assembled from parts of different name entries. Instead of updating those entries, it adds a new name to the patient. Each changed part should land in the entry it is read from.

The `IdmUser(Patient)` constructor sets `SubjectId` from the patient id and then assigns `IdmUserType.Default` to `UserType` unconditionally. That overwrites whatever type the patient's extension already holds. The getter probably reads the extension and returns Default when it is missing, and the setter writes the extension. If so, assigning `UserType` to itself keeps a stored type and still writes Default when none exists. I'll check that the getter and setter really behave that way before relying on it.

The informal-name setter either removes `hName` under its first condition, or copies it into a new `HumanName` with the new given and family, removes the old one and adds the copy. When `hName` is merged from several entries, for example given from one use and family from another, it is not an element of `FhirResource.Name`. The remove is then a no-op, and the add creates an extra name entry. Rebuilding the merged object is the wrong model, so I'll detect the merged case by reference.

For a merged name I'll write only the parts that changed. Each part goes to the entry it would be read from, found by walking `InformalNameUsePriority`. An entry counts only if it has that part and its period has not ended before now. If no entry has the part, I fall back to the first entry that qualifies on period alone.

If no informal entry qualifies at all, nothing is written, and I should look at whether that case can occur here. Tests should cover three things. A patient with a stored user type keeps it after construction. A merged informal name, when edited, updates the source entries and does not grow the name list. An expired entry is never chosen as a target.